Cinema camera-move events carry a start scale and an end scale, but playback only pans the camera between its start and end positions. The zoom never changes, so cutscenes that should zoom in or out stay at a fixed zoom. Camera moves should zoom the main camera across the event as well as pan it.

The coroutine for a camera-move event steps tmr forward each frame by Time.deltaTime divided by e.length. When e.length is zero it jumps straight to 1. It lerps cam.position between e.camStartPos and e.camEndPos on x and y, keeps z, and yields. The event already has camStartScale and camEndScale, but nothing reads them, so the zoom stays wherever it was. The fix is to set the zoom in the same loop, lerped with the same tmr. Position and scale then move together, and a zero-length move still snaps both to their end values at once.

I set the camera's tk2dCamera ZoomFactor to Mathf.Lerp(e.camStartScale, e.camEndScale, tmr). I don't scale the transform or change an orthographic size, because tk2d owns the camera's projection. I fetch the component with GetComponent(typeof(tk2dCamera)) to match how the rest of the code looks up components. I should probably check that the main camera always has a tk2dCamera, since a null here would throw inside the coroutine. I also need to check whether anything resets the zoom after the cinema ends. A test should play a cinema with a camera move and confirm the zoom factor ends at camEndScale. I also update the class summary to mention the zoom.